The QR matching screen has several faults. When a scanned part is missing from the service part master, the error log records the invalid-tag message instead of "Parts not found!". A check sheet marked NG does not show "NG" and can still let matching go on to the next step. After a database failure, processing carries on as if the step had succeeded. A closed matching form still receives scanner events. Each of these should stop, show or log the right thing.

In the parts-not-found branch, `log.Remark` takes `lblPartsTagError.Text`, so that row in TransactionLog reads like an invalid-tag error. It should take `lblPartsNotfound.Text`. In the scan step that reads the schedule status, the "ng" case only colours `lblStatus2` red and sets `ScanStep = 0`. A later switch can then set `ScanStep = 3`, and the label never says "NG". I'll set the text to "NG" in that case. After the later switch I'll force `ScanStep` back to 0 whenever `lblStatus2` reads "NG". Guarding once after the switch is simpler than touching every case that might move the step forward.

Several catch blocks log the exception and fall through to "update tag status" or "create unique label serial". That builds on a write that failed. Returning straight after logging stops the chain, and I should check that the screen is left in a sensible state when that happens. `Form_QrMatching_Closed` disposes the form but never detaches `btScanLib_OnScan`, so I'll unsubscribe before `Dispose()`. The tests should pin down the exact order of the error remarks: "Invalid parts tag!", "Parts not found!", "Item master not found!". They should also check that a schedule with status2 NG shows "NG" and leaves `ScanStep` at 0.